The map-calibration code that builds the three corner positions from the easting/northing text boxes calls them "latLon" points, but they hold grid values: Grid, Zone, Northing and Easting, taken from the selected grid projection. Anyone reading or maintaining this block can easily assume the values are latitude/longitude and handle them wrongly, for example when adding degree-based input later. The names should say what the values actually are: grid coordinates in the chosen projection. The calibration and the saved map file must stay exactly as they are today.

Right now the code makes three MapLibNET.zPosition objects named latLonPoint1, latLonPoint2 and latLonPoint3. Each gets its Grid code from cboGrid.SelectedIndex + 1 and its Zone from txtZone.Text. Its Northing and Easting come from Double.Parse on tbENNorth, tbENSouth, tbENWest and tbENEast. The first corner is north/west, the second south/east, and the third south/west, which matches pt3 at the bottom-left pixel. Then NewMapData creates the map data, SetScale receives the first two positions with pt1 and pt2 and null for the third pair, and the result is saved next to the image with a .MapLib extension.

Nothing in that block is latitude or longitude. The values are projected grid coordinates, and the zPosition type carries them as grid fields. So the "latLon" prefix is simply wrong, and it matters here because a form like this very plausibly also has a degree-based entry path, where the names would mean something different.

The fix I want is a rename to gridPoint1, gridPoint2 and gridPoint3, everywhere the locals are used in this block, SetScale call included. I'm not going to add a helper to build the three positions or split the block up. That would make it tidier, but it mixes a behaviour-neutral naming fix with a restructure and makes review harder. The existing comments also stay. They explain that the grid code is the combo index plus one, so reordering cboGrid changes every saved grid, and that the third corner pairs the south northing with the west easting. Both remain accurate under the new names.

One thing I notice but am not touching here is that the third position is fully built and then not used: SetScale gets null, null for the third pair. The rename keeps that exactly as it is. Whether it should be passed with pt3 is a separate question about what SetScale expects, and it needs its own look rather than being folded into a naming change. The locals are declared and used only inside this block, so nothing else in the file needs changing. I should still search the project to make sure no other file refers to these names or copies the pattern.

For verification, the point is that behaviour is identical. Calibrating the same image with the same grid selection, zone and four edge values should produce a .MapLib file that is byte-for-byte the same as before. Checking the same values at the SetScale call, if that can be intercepted, would confirm the rename altered no argument order or field.